The timeline code is hard to follow because the central keyed-event base class (`T_7EEB648C`), its time check (`_1A93291DB`) and the helper that applies event values (`T_B7BB6D10`) have opaque names that say nothing about what they do. Anyone reading `InvokeEventHandlers`, `NotifyEventsTimeChanged` or any event subclass has to dig into each one to learn that it is "the timeline event", "is this event active at this time" and "apply event values". Give them descriptive names across the codebase. Runtime behaviour must not change.

Today the timeline object works with keyed events through the type `T_7EEB648C`. It casts list entries with `as` and `is` in the property lookup loop, in the event-handler dispatch loop and in `NotifyEventsTimeChanged`, and it declares the public `EventHandler` delegate and `InvokeEventHandlers` with that type. The per-event gate is `_1A93291DB(timelineInfo.CurrentTime)`. The comments around it are the only clue to its meaning. Handlers run only for enabled events that the time check accepts. Events that are disabled or outside their time get `TimeChangedNotActive` so they can react to going inactive. Event values go through `T_B7BB6D10.ApplyEventValues`. None of these names tells the reader anything.

The fix is a pure rename. `T_7EEB648C` becomes `TimelineEvent`, `_1A93291DB` becomes `IsActiveAt`, and `T_B7BB6D10` becomes `EventValueApplier`. I considered adding forwarding members or type aliases so that the old names keep working. I rejected that because two names for the same thing would leave the code just as confusing to read, and nothing outside the project should depend on these names. More explanatory comments next to the opaque names would also leave every call site unreadable, so I am not doing that either.

The conditions must stay exactly as they are. In `InvokeEventHandlers` the early return still fires when the event is not active at the current time or is not enabled. In `NotifyEventsTimeChanged` the same pair still routes to `TimeChangedNotActive` and `continue`. The `as` casts followed by null checks or `is` tests keep their current semantics, and non-keyed entries in the lists are still skipped. The `EventHandler` delegate is public, so every registration site has to be rebuilt against the new parameter type. The camera object, for example, registers handlers whose parameter is the base type `T_198FE454`, which probably still binds through method-group parameter variance. The compiler will confirm that. I also need to check whether any saved timeline data refers to events by class name. If it does, renaming the class could break loading existing assets, and I would have to keep the serialized name stable.

Every subclass and caller moves together. That includes the particle effect event, the bezier and path-following camera events, the note-display event, the normalized-time event, and camera code that checks transitions with `IsActiveAt`. Related renames in those same files, such as `RegisterEventHandler`, `MainCameraUtility` and `PrototyperClient`, are in the same spirit and land alongside. The rest of the project needs a search for any remaining references to the old identifiers, including reflection or string lookups.

Verification is mostly a clean build, but a behavioural test should pin down the gate. An enabled event inside its time window gets its registered handlers invoked and no inactive notice. An event that is disabled, or whose time check rejects the current time, gets no handlers and gets `TimeChangedNotActive` instead. A quick load of an existing timeline asset should show that serialized events still deserialize after the rename.